The price-modification screen rejects valid input under the wrong option. Any fixed amount of 100 or more is refused, while a percentage above 100 is accepted. The 100 cap should apply to percentages, with exactly 100% still allowed, and large fixed amounts should go through.

The validation in the price-modification handler first refuses zero or negative values from PriceTextBox. It then checks `AmountRadio.IsChecked.Value && Util.Parse(...) >= 100`, which attaches the upper bound to the wrong radio button. A legitimate fixed adjustment such as 150 triggers "El valor ingresado es incorrecto.", while a percentage of 250 passes straight to the confirmation question and LlamarOrquestador. The cap only makes sense for percentages, so the fix is to check PercentRadio and use `> 100` instead of `>= 100`, which lets exactly 100% through.

Because the zero-or-negative check still runs first, the percentage range I end up allowing is above 0 and at most 100. I'm keeping the single condition rather than splitting it into per-mode branches, because the warning text is the same. A test should cover:
- percent at 100 (accepted) and at 100.01 (rejected),
- amount at 100 and at 1000 (both accepted),
- 0 in either mode (rejected).